When one user logs out and a different user logs in on the same device, the client financial overview header on the shell can show the previous user's figures. If ann has an open trade whose P&L moves her header, and cara logs in after her, cara's header still moves with ann's P&L and does not show cara's own, zero, margin. This misattributes one client's money to another. After a log-in, the header must reflect only the new user's client account, and the orders-stream test should pin that down.

The existing test, AfterALogOutTheNextUsersOrdersAreStreamed, only checks that cara's cancelled-order notices arrive after ann logs out. It never looks at the shell's ClientFinancialOverviewHeaderPO. My guess is that a log-out only suspends the streaming connection. If so, the tables subscribed for ann stay in the IStreamingClient. Cara's session then reuses ann's client-account table, so ann's P&L appears as cara's. An account switch, by contrast, probably drops those tables and has subscribers subscribe again. I still need to confirm both points against the code.

My fix is to make the log-in path behave like an account switch. Once the user is authenticated and InitializeDralelia has run, the login action calls RemoveAllSubscriptions on the streaming client, so existing subscribers resubscribe for the current client account. That means injecting IStreamingClient into the login action's constructor, and any other place that builds that action has to be checked. I prefer this to clearing tables on log-out, because a log-out is deliberately only a suspend. Resetting at log-in also covers every way a session can start. It also runs on a first log-in, when there is little to drop, and I need to check that it is harmless there.

For the test, after ann logs in I place a market order of size 1 for her on her first trading account, in the first priced market. I wait until her header FirstValue is neither empty nor "0.0 GBP", which proves the header really does move for ann. Then I log out, log cara in, and keep the existing order assertions. Finally I sample cara's header FirstValue 60 times, 50 ms apart, and assert that the only value seen is "0.0 GBP". Sampling over time catches a later tick from ann's stream leaking in, not just the first value shown.